The customer grid in the Updater's customer dialog does not behave under Mono, which the dialog tests run on. Its Name and Code columns should size to their displayed cells there, as they do on .NET, so the dialog works on both.

InitializeComponent sets grdCustomer.AutoSizeColumnsMode to DisplayedCells before Columns.AddRange adds Name and Code. At that point the grid has no columns. I think Mono's DataGridView applies the mode only to the columns it has when the property is set, or fails while doing so, so the two columns added later do not get the sizing. On .NET the order makes no visible difference. Moving the assignment to just after AddRange gives the same result on .NET and means the mode always meets both columns.

I could instead set AutoSizeMode on each column, or set the grid mode again in the constructor after InitializeComponent. Both spread one setting across more places. Reordering keeps it in one line. The risk is that the Forms designer rewrites the file and puts the property back in its usual place, so the order needs a check after any designer edit. A test should build and show this dialog under Mono without MONO_IOMAP, confirm nothing throws, and check that both columns get a width from their content.